The response packets for missions and technical battles now expose their result arrays under new field names. The CommonApi wrappers for mission clear lists, mission total rankings (single, guild, party), mission best rankings, and the technical battle clear list, rankings and best rankings still read the old names, so they no longer build against the packet definitions. Please update these wrappers to read the current fields so each callback again gets the same board it delivered before: clear entries, single, guild, party or multi rankings, or best-ranking lists. Request arguments should not change.

Every wrapper in this part of CommonApi follows the same pattern. It calls NetManager.inst.ExchangePacket with a typed response packet and a request. A delegate then hands one array field of the response to the caller's dst callback. The mission wrappers read infos from MissionClearListResponsePacket and MissionBestRankingListResponsePacket. They read rankings_single, rankings_guild and rankings_party from MissionTotalRankingResponsePacket. The technical battle wrappers read the same kinds of names from TechnicalBattleClearListResponsePacket, TechnicalBattleRankingResponsePacket and TechnicalBattleBestRankingListResponsePacket.

The packets now name their arrays differently, so these field accesses no longer resolve. List-style responses use infoS. The total-ranking responses use single_dataS and guild_dataS, plus party_dataS for missions or multi_dataS for technical battles. Nothing about the requests or the callback signatures needs to change. Only the field each delegate reads does. Other CommonApi partials have the same problem with other packets: pets, blacklists, guild messages, map radar, my room and dungeon clears. Those need the same treatment. A few of them used accessor methods such as GetRankingArray and GetBlackList, and those become direct reads of infoS.

One mapping needs care. The technical battle party wrapper used to read rankings_party, but the technical battle packet has no party_dataS. Its third board is multi_dataS. The comment there already says the response feeds the single, multi and guild calls. The best-ranking comment says 1, 2 and 3 select single, multi and guild. So multi_dataS is the right replacement, and party_dataS stays mission-only. Guessing by name alone would get this wrong. I'd like to confirm the field on the packet class before settling it.

I could instead add properties on the packet classes that keep the old names alive as aliases. That would shrink this edit to nothing. But the other partials are moving to direct field reads, even where accessor methods existed before. Aliases would leave two names for every array, and the old names would drift out of use without anyone noticing. Reading the fields directly keeps every wrapper consistent with how the packets are actually defined.

Several things should stay exactly as they are. Some technical battle wrappers pass a fixed false as the last-week flag, some pass isLastWeek, and the last single-ranking wrapper passes true. The mission best-ranking wrappers send 1, 2 and 3, and the technical battle ones send 1, 2 and 3 with their flags. I'm only touching the read side, so these arguments carry over unchanged. Also, several wrappers share one response type and each picks a different array from it. A copy-paste slip, such as reading single_dataS in the guild wrapper, would still compile. It's worth reading each delegate against its method's purpose rather than just fixing compile errors.

Beyond a clean build, a test should feed a stub response to each wrapper with distinct single, guild, party or multi arrays populated. It should then assert that the callback receives the intended one. The test should cover the technical battle party wrapper receiving multi_dataS, and the mission party wrapper receiving party_dataS. It should also check that the best-ranking and clear-list wrappers forward infoS unchanged, including when the array is empty.